The chart form's private setup method is misspelled "Initailize", and both constructors call it by that name. The typo makes the code harder to search and read, and it looks careless next to InitializeComponent. The method should carry the correctly spelled name, and behaviour should not change at all.

Both FrmChart constructors finish by calling a private method named Initailize. One of them first builds a JET OLEDB connection string from _dbfilefullpath. The other sets _DatabaseType. The method itself calls InitializeComponent first, and its summary comment says order matters: the controls come first, then styling and the legend columns, and filling the combo triggers the first data load. The only problem is the spelling. Anyone grepping for "Initialize" misses the method, and it reads like a mistake sitting beside InitializeComponent.

I am renaming it to Initialize and updating the two call sites in the same file. I will not fold its body into the constructors or merge it with InitializeComponent, because that would risk disturbing the ordering the comment warns about. The method is private, so no other class can call it, but I still need to search the project in case something reaches it by reflection or by its name as a string. No test is needed beyond building the project and confirming both constructors still open the chart and load data as they do now.